GetGroupElementsVG builds its own FilteredElementCollector over every FamilyInstance in the space's document. Element collection should go through the project's shared collector utilities, so that collecting elements is consistent across the codebase and can be changed in one place. The method's results must stay the same.

Right now GetGroupElementsVG creates a FilteredElementCollector on space.Document, filters OfClass(typeof(FamilyInstance)), calls ToElements, then narrows with OfType<FamilyInstance> and keeps instances whose Space id matches the given space and whose GroupId string equals groupID. The only thing I want to change is where the raw element list comes from. I'll call CollectorUtils.GetElementsOfCategoryClass from MeldeRa.ElementUtils with the document and typeof(FamilyInstance), and add the matching using directive.

I'm keeping the OfType cast and the Where clause as they are. That way the helper only has to return something enumerable of elements, and the null-conditional on instance.Space still guards instances that have no space. The name of GetElementsOfCategoryClass suggests it may also filter by category, so I still need to check that it applies only the class filter when given a type. Otherwise some instances would silently drop out. A test should build a space with instances in a group, plus some in another group or another space. It should then confirm that exactly the same instances come back as before.